The Ask datasets for expenses, payments, receipts and outstanding bills do not agree on how document status is expressed. Each compares against its own status enum, and the expenses dataset's overrides use tuple element names that no longer match its base. The expenses dataset should follow the same single status vocabulary as its neighbours: drafts excluded, cancellations flagged, and only live payments counted against a voucher. Its override signatures should line up with the base class again. Then "draft", "cancelled" and "counted" mean the same thing in every dataset, and the datasets build cleanly together.

Right now ExpensesDataset.Entries filters expense entries by date window and drops anything whose status is ExpenseEntryStatus.Draft. It sets Cancelled when the status is ExpenseEntryStatus.Cancelled. The payments lookup sums ExpensePayments whose status is PaymentStatus.Posted and whose ExpenseEntryId appears in the same Entries window. The sibling datasets are moving off their own enums (AccountingVoucherStatus, LedgerEntryStatus, PurchaseInvoiceStatus) onto the shared InvoiceStatus in Meltedex.Billing.Core. The expense entity and payment status properties are probably now typed that way too. Leaving this file on the old enums would either stop compiling or compare mismatched types.

The fix I want is to import Meltedex.Billing.Core and map each comparison onto the shared enum. Draft stays Draft and Cancelled stays Cancelled. Posted on payments becomes Active, which is the same mapping PaymentsDataset uses for purchase invoices. I'm keeping the direct enum comparisons rather than copying the (int) casts from PaymentsDataset. The casts there seem to bridge differently typed columns, and here the property types should line up directly. That is worth confirming against the entities, because if ExpenseEntry.Status or ExpensePayment.Status isn't actually the shared type, these comparisons won't compile. I also need to check that Active really carries the old "posted" meaning for payments, so that nothing unposted slips into the sums.

The tuple element names matter as well. C# rejects an override that renames tuple elements. So CancelledSummary has to become (Count, Value), and the EntityLabels return type has to use (Label, Anchors), which are probably the base AskDataset names now. OutstandingDataset is making the same Anchors change. The values stay ("count", "amount"), so behaviour is unchanged and only the names align.

A test should pin down four things. Draft expense entries are excluded from rows and from CountRows. Cancelled entries come through with Cancelled true. Only payments in the active state are summed per voucher, across several payments for one entry. And an entry dated exactly at the end boundary is left out. The remaining Ask datasets that aren't updated yet still need a look for leftover per-module enums.